The test for a hero killed in a level currently stops once the death is recorded and mourned. It never checks that the player can bring that hero back from the menus. Coverage should follow the flow through to reviving the hero from the team screen, so that a regression in revival gets caught.

Today the test starts the second level and gets the first hero from the unit manager. It kills the hero, then asserts three things: datafile.IsDead is true, a "<NAME> WAS KILLED" label shows up within 6 seconds, and the unit manager has no heroes left. The story ends there, so the revive path through the UI has no test at all. I'll extend this same test rather than write a new one. It already owns the dead hero and its datafile, and redoing the level setup elsewhere would only duplicate it.

After the mourning message I tap CONTINUE. I assert that tap, because the dialog should offer it. Then I go through gTRPause and QUIT and wait for the menu to load. Next I tap TEAM, wait again, and tap REVIVE NOW. I assert the menu taps succeed, then assert hero.datafile.IsDead is false. That final check pins down that reviving changes the same datafile object the level marked dead. I'm assuming the datafile is shared and not copied, which probably needs a look. The name should now say "mourned and revived in the menus".